Pages in the change-scripts, configuration and builds areas reach the current application's context in two ways: some through a page instance member, others through the shared context. Every page should read the application name and id the same single way. That keeps the pages consistent and lets the page-level access path be dropped without breaking any page.

In the change-script execution history page, the constructor builds Title from this.ApplicationContext.ApplicationName. History_Init fills the Environment filter from Environments_GetEnvironments(this.ApplicationContext.ApplicationId). A few lines later the same method already calls Releases_GetReleases(ApplicationContext.ApplicationId, ...) with no qualifier, so one method uses both forms. The this-qualified form only works while the context is reachable as an instance member. The unqualified form probably resolves to the shared context. I want one path only, so I am dropping the qualifier everywhere instead of keeping an instance forwarder, which would leave two routes to the same value.

The constructor case needs care, because Title is computed there, before Init. Both forms should give the same application, but that is worth confirming. The same edit applies to the script execution details and execute pages, the configuration deploy, history and overview pages, the automated build editor, and the promotion approval and override calls. I still need to search for any remaining this.ApplicationContext uses. A test should pin down that the titles still include the application name and that the environment and release filters still load for the current application id.